Several JalmeBex screens still lose their errors without a word. The province screen's save now raises an alert when there is no current store, but the vendor and auto-fixing screens do not, and none of the three says anything when loading the list fails. The user just sees an empty list, as if nothing were stored. Editing a receive order that has no owner behaves the same way: the failure goes unreported. These failures should reach the user as an alert or a toast, and an order without an owner should still show its lines.

Today the error-shown tests cover two cases. The province view model's SaveCommand, run with no current store, raises the alert "Lỗi" "Không lưu được dữ liệu.". The RptNextCareOnProductPart view model's LoadMaintainDataCommand, when it fails, leaves exactly one toast note. The vendor and auto-fixing view models share the province screen's shape: a SaveCommand and a LoadDataCommand. I expect their save and load paths probably still swallow the exception in a bare catch, or never catch it. I need to check each one in the project before relying on that.

A list load that fails with no current store is the most misleading case. The user cannot tell an empty table from a failed read, so the list looks fine while hiding the error. I want the load paths of Province, Vendor and AutoFixing to show an alert titled "Lỗi" when the load throws. I'll match the save path's behaviour instead of adding a separate toast, because these are list screens and the alert is already what the user sees on a failed province save. For the receive-order edit load, the failure comes from a missing owner rather than a missing store. That path already reports through toasts elsewhere, and reading the detail lines does not depend on the owner. So LoadEditDataCommand should fill DetailItems first and then toast the error, rather than abandoning the whole load. The toast should come from whichever step fails, and the lines should not be cleared when it does.

There are a few edge cases. In the list test a stored row has to exist, so a silent failure can't pass as a legitimately empty result. I post one row per controller through the fake server before building the view models. Each alert has to be dismissed with "tap OK" before the next command runs, or the next "show" would still find the earlier alert and the test would pass for the wrong screen. The load assertion checks only the "Lỗi" title, because the load message may differ from the save one.

On scope, I still have to look at the vendor and auto-fixing view models, their save and load commands, and the edit load of the client receive-order view model. Other callers of those stores may depend on the current silence, so I'll leave them as they are.

The tests loop over all three screens inside one run. Saves must each raise the exact save alert, and loads must each raise an alert. A receive order created with a null owner must still show one DetailItem after the edit load, plus exactly one toast note. I'll rename the save test to reflect that it now covers more than the province screen, and widen the class comment to mention orders without an owner.